The battle panel tests run against a scene that is only half built. Phase overlays, warnings, rune banners, the middle popup widget, the level badge, the death masks and the settings panel are missing or bare, so tests patch prefabs in by hand or skip checks. Countdowns, warnings expiring, the victory fade, mask texts and opening the custom or video widgets from the settings pages go untested. The test scene should carry all of these with their widgets. Every test class should build it the same way, so the tests exercise the real wiring.

Today the constructor of BattlePanelTests does its own setup. It calls Game.Start and EngineLoop.Reset, then its private DropDeadHandlers. It clears UIWidgetFactory's static m_instance through reflection, calls Scene.Build and Scene.BuildBattlePanel, and runs two frames. The scene this gives is thin. The death-mask test sets DeathMaskMgr's rescuing and revive prefabs itself. The custom-widget test clones a Wired CustomWidget and adds sprites for its green and red prefabs. The settings test clones a CustomSettingWidget straight under the panel. So what passes is the test's own wiring, not what the scene would give the code. The video tests do the same with a bare VideoPanel and a VideoCaptureWidget put together by hand.

My fix is to let the scene carry everything and to give every test class one way to build it. I move the reset, the dead-handler sweep, the factory reset, the build and the first frame into Game.BuildScene, which returns the panel. DropDeadHandlers becomes public on Game so Dispose can still call it. The canvas is then just the panel's parent. VideoTests can call the same helper instead of making its own VideoPanel. I could keep patching prefabs test by test, but then each test keeps its own copy of the scene and drifts from the code it is meant to check. The reflection on UIWidgetFactory is still needed because the factory keeps the first scene's objects. It moves into the shared helper rather than being copied into each test class.

On the scene side, the phase overlays get their own widgets, and the warnings get durations and titles taken from their names. The rune banners become popup items. A MiddlePopupWidget sits under BattlePanelWigets, and a RobotLevelWidget badge sits under LeftSlice. The death masks get their texts, and the settings panel gets pages that tests open by index. The HUD test's expected child lists must now include MiddlePopupWidget and RobotLevelWidget, which are plain names without the "(Clone)" suffix.

The tests should pin down behaviour that was blind before. A ServerSyncAck with leftTime 3.2 should show "0:04" on the preparing overlay, set the freeze sprite to "Time_Freeze4", and make GameCountDownTime 4 during the fight. That replaces the old single check of 12.3 giving 13. After a rune notify, BigRune appears, and setting attackRuneStatus[0].status to 3 brings a MiddlePopupItem. After Run(5.1f), only the ten-second level-3 warning remains, with title "三级警告" and time "5", and both the banner and the popup item are gone. The victory effect's Image alpha should lie between 0.9 and 1 after 1.5 seconds, and the effect should be gone later. The rescue mask should read "正在复活" next to its "3", and the foul-out mask should read "罚下".

One edge case is shared state. m_data is the same across tests, so the rune test's attackRuneStatus changes would leak into the next test. Dispose has to reset the status of entries 0 and 1 to 0, next to the existing robot-data reset. The sweep of dead handlers still matters. BattlePanel never removes its own handlers, so a handler from a destroyed panel that throws would stop the live ones after it. That is why the sweep runs both before building and in Dispose.

The custom and settings tests should now go through the real path. They open the custom page with Scene.OpenSettingsPage, press btnOpen, and find the CustomWidget under RightSlice. The clear and hide buttons come from the same page. Whether Game.Start still needs calling before the build, now that the constructor no longer calls it, is something I still have to check against the rest of the test setup.